The firmware update wrapper checks the firmware file itself, rejecting missing or empty files with its own messages, before the device updater ever sees the path. The updater should be the one place that decides whether a file is usable, so callers get consistent results.

Right now DoFirmwareUpdate copies Path into a local and rejects it if it is null, empty, missing on disk or zero bytes long, calling Complete(false, …) with its own wording. Otherwise it reports a "Checking firmware file" progress step and only then hands the path to DeviceFirmwareUpdater.Update. That gives two places that judge the file, and their messages can drift apart. I want the wrapper to pass Path straight to updater.Update and let the result string reach Complete unchanged. That also means the System.IO import can go.

The risk is in the cases the wrapper used to catch. I still need to check that Update copes with a null or empty path, a file that does not exist and a zero-length file. It should return false with a useful message in result rather than throw. If it might throw, DoFirmwareUpdate would never call Complete and the GUI would hang waiting. Tests should pin this down: for a missing file and for an empty file, DoFirmwareUpdate should complete with success false and the updater's message, and it should not throw.